The detail-content view models keep their reference to the shared EverDocViewModel under the name everDocBaseViewModel, in the base class field, in the constructor parameters and in every use. The name suggests a base view model that doesn't exist, which misleads anyone reading the tag and data-source code. Rename it consistently across the base class and all four detail views, with no change in behaviour.

DetailContentBaseViewModel stores the injected EverDocViewModel in a protected readonly field named _everDocBaseViewModel, and the document, text, image and table subclasses take a constructor parameter everDocBaseViewModel that they pass straight to the base. The type is EverDocViewModel, not a base class, so the "Base" in the name is just wrong. The base class uses it for the global TagViewModels collection: it builds AvailableTagItems and subscribes and unsubscribes OnGlobalTagsCollectionChanged. The document view model also uses it to find the matching DataSourceViewModels entry and call NotifyFilesChanged after a save. I'm renaming the field to _everDocViewModel and the parameter to everDocViewModel, and updating the XML param doc to match.

The field is protected, so every subclass that reads it has to change together with the base. Here that means the ContinueWith lambda in DetailContentDocumentViewModel. I still need to look for other derived classes that use it. Parameter names don't affect DI resolution by type, but named arguments or reflection-based registration could depend on them, so I'll grep for the old name. It's a pure rename, so nothing new needs testing. A clean build and the existing tag-list and save-flow tests passing are enough.